When a project changes, the IDE's background elaborator should hand each of its registered clients a fresh result. That result is the project's top schematic, the one open in an editor, elaborated and flattened, so that clients can trace signals to their drivers. Today clients get nothing usable from a change. We want this behaviour in place and covered by a test that checks the flattened connectivity.

CyBGElaborator is currently only a plugin shell. It has no notion of results, clients or project changes, so there is nothing that elaborates the top design when a project is edited. I'm making the class partial and adding a part that keeps elaboration state. On SomethingChanged it elaborates the project's top component file and runs each ICyBGElabClient with a CyElabInfo carrying the project and a design with its FlatDesign. I'm not building a separate service, because the plugin object is already what the IDE hands to clients through GetAppPlugin. The top schematic is looked up through ElabSchMgr, so an editor's open copy gets used.

Two gaps show up along the way. A component schematic loaded from disk may have no project, so I bind it to the top project before copying. Instances read from a file also have no terminals, or they carry drawn terminal shapes that CreateTerminals should reuse rather than duplicate. The test places a generator and a sink, wires them, and sets the top file. It registers the schematic, adds a client, signals a change, and then asserts two things: the client saw the same project, and sink_1's 'a' is driven by gen_1's 'y' in the flat design.